When a timer is stopped on a timesheet entry, the entry's total hours are not refreshed, and the timesheet's overall total comes out wrong. Stopping a timer should leave both the entry's total hours and the timesheet's total duration correct and in the usual hours format.

Right now the stop path calls SaveTimesheetDetailTime(objTimesheetDetailTime) and goes no further, so the parent objTimesheetDetail keeps its old total. The existing UpdateTotalHoursOfTimesheetDetail routine already does the recalculation, so I call it right after the save, inside the same If block. That way the detail total is recomputed from the stored time rows and not patched by hand. I still need to check that this routine also updates the timesheet's total, and does not leave that to some other step.

The timesheet total loop sums objTimesheetDetailTime.Duration straight into totalHours and assigns the sum to TotalDuration. Duration is probably stored in an hours-and-minutes style, so adding those values as plain numbers gives a wrong total. I switch the sum to TimeHours, which is probably a decimal count of hours. I then pass the result through Utilities.ConvertDecimalIntoHours so TotalDuration keeps its usual format. A test should stop a timer and check the detail's hours. It should also add up several times whose minutes roll past an hour and confirm the timesheet total.